The OSM mapping helpers are hard to read because every attribute access is wrapped in a redundant cast. Code like ((XmlNode) node.Attributes["ref"]).Value appears for lon/lat, ref, k/v tags and id comparisons. The indexer already returns an attribute that exposes Value, so the cast adds nothing except clutter, and it makes long conditions like the multipolygon type check tiring to scan. Please clean these accesses up across the file so they read naturally. Behaviour must stay exactly the same: same values parsed, same tag matching, same id comparison.

Throughout this file, every read of an XML attribute goes through an explicit cast to XmlNode before .Value is taken. That covers the lon/lat lookup in the node-position code, the "ref" lookups when walking "nd" children against allNodes and allOsmNodes, the k/v checks in the tag matcher and in IsMultyPoly, and the final id equality in the node comparison. Each one has the form ((XmlNode) x.Attributes["name"]).Value.

XmlNode.Attributes is an XmlAttributeCollection, and its string indexer returns an XmlAttribute. XmlAttribute derives from XmlNode and already exposes Value, so the upcast is an implicit reference conversion with no runtime effect. Dropping it and writing x.Attributes["name"].Value calls the same property on the same object. That is the key point: this is purely a readability cleanup, not a behaviour change.

I considered going further, for example caching childNode.Attributes["v"].Value in a local in IsMultyPoly, where it is read up to four times, or switching to a null-conditional form. I'm keeping it narrow instead. A local variable would be a nice touch, but it changes the structure of the method. Null-conditional access would change semantics, because today a missing attribute throws a NullReferenceException, and turning that into a silent null comparison could quietly alter which tags match. The id comparison already guards with explicit "has no ID attribute" UnityExceptions before it dereferences, and those guards stay as they are. So the minimal change is to remove the casts and touch nothing else.

The edge cases are the ones that already exist. If an attribute is absent, the indexer returns null and .Value throws, both with and without the cast. Since the cast doesn't convert anything, dropping it leaves this the same. ToFloat on lon/lat still receives the same string. The TryGetValue calls still key on the same ref string. The string equality comparisons are unchanged. This file still needs its System.Xml import because XmlNode is used in signatures and out parameters, so no using directives change. Nothing outside this file depends on the cast syntax, so no other files need edits.

No new tests are strictly required for a no-op cast removal. If there is coverage around these helpers, it should confirm a few things. A node's map-space position computed from known lon/lat is unchanged. A way's "nd" refs resolve to the same nodes. The tag matcher accepts and rejects the same k/v pairs, including empty kTag and vTag acting as wildcards. IsMultyPoly returns true for each of the four type values and false otherwise. Nodes with equal id attributes compare equal. A node missing a required attribute should still fail the same way it did before, which guards against someone later "simplifying" this into silent null handling.